The party protocol handlers, including the auto-recruit response handler, still identify themselves with codes from the old flat ECode list, such as ePARTY_AUTORECRUITE. They should use the grouped game/party code set instead, so every party handler follows the new protocol code layout and dispatch stays consistent.

Right now QA_AutomaticRecruite reports its Code as (uint)ECode.ePARTY_AUTORECRUITE. When a successful answer arrives, it compares the incoming invite flag with Static.Entity.User.Property.Player.AutoInvite before overwriting it, so the "Party_AutomaticRecruit_Set" or "Party_AutomaticRecruit_Release" message appears only when the setting actually flips. I keep that logic and its order exactly as it is. One change is that Code now comes from the party group, NCode.Game.Party.QA_AutomaticRecruit. The sibling handlers (QA_AutomaticJoin, SN_PartyState, SN_ChangeLeader, SN_Guest, SN_AutoParty) get the same switch so the whole party set moves together.

I also write the root paths out in full as Logic.Static and Logic.NEvent. With the new code grouping in play, a bare Static may probably resolve differently or become ambiguous inside this namespace. I could add a using alias instead, but full qualification keeps each handler self-contained and matches the siblings. Whether the new code values match what the server sends for these messages still needs a look. A test should check that each party handler's Code equals the expected wire value, that no two handlers share a code, and that the recruit messages still fire only on a real change.